The command-line runner prints only the active labels and saved preferences after following its steps. Many screen changes show up as which panel is open: settings, a hero's shop, the main menu. Those are invisible in the output. The runner should also report which panels are currently showing, so a scripted run reveals the open screen.

Today the program starts the game and follows the command-line steps, for example frames, click, tap, drag, key and offline. Then it prints a "-- labels" section with each live UILabel, followed by the saved preferences. The menu scene now builds out its settings panel and names each hero's shop panel (ShopFionna, ShopFinn). Opening one of those is mostly a panel switch, and the labels alone don't show that clearly. I want the active panels listed by name so a run like "click OnClickMenu click OnClickSettings" visibly ends on the settings panel.

I'll use the same Engine.Live<T>() enumeration the labels use, with UIPanel in place of UILabel. That way "active" means the same thing in both sections, and I don't need to walk the hierarchy myself. The new "-- panels" section goes before the labels, since a panel is the context its labels sit in. I'll print only panel.name and keep the output line-oriented. The header comment needs updating to mention panels.